The option type's IsSome and IsNone currently mean the opposite of their names: IsSome is true when there is no value. Every caller has to read backwards, which is confusing and error-prone. The properties should mean what they say, with no change in TLS record handling behavior.

Right now OptionBase stores the constructor's hasNoValue argument in a field called isSome, so IsSome reports "empty" and IsNone reports "has a value". Callers compensate. In RecordDecryptor, DecryptOrPass checks !handler.IsNone to mean "no handler, so pass the record through unchanged". The header handling checks !header.IsSome to mean "a header is present, so call GetValue". Both read wrongly even though they behave correctly. I will fix the meaning at the source. OptionBase will keep the flag as isNone, IsNone will return it, and IsSome will return its negation. The guards in GetValue, Match, GetHashCode and Equals flip to match.

Changing the properties turns every existing check into its opposite. So each caller has to be flipped in the same change, or behavior silently inverts. In this file that means !handler.IsSome and !header.IsNone. The same flip is needed in the socket, handshake, certificate and cipher-state code that reads these properties, and probably in more places I still need to search for. Tests should cover three things. A record with no handler is passed through undecrypted. A supplied header is used through GetValue. GetValue on an empty option still throws.